The numeric keypad view's deferred focus-and-selection code for the input box probably does not compile, because an inline lambda is handed to the dispatcher where only a general delegate is accepted. It needs to build again, still focusing and selecting after layout and binding.

Both places in NumericKeypadView that defer work call Me.Dispatcher.BeginInvoke with DispatcherPriority.ContextIdle first and a multi-line Sub lambda second. That overload takes a plain Delegate, and Visual Basic cannot turn a lambda into the abstract Delegate type because it has no concrete delegate type to target. So this is most likely a compile error. The fix is to give the lambda a concrete type by wrapping it in New Action and to use the overload that takes the delegate first and the priority second. I could move to InvokeAsync instead. I keep BeginInvoke because the only problem is the delegate type, and the priority and queueing stay exactly as they are.

Ordering matters. The comment says the second callback is queued at the same priority after the dialog block, so it runs after it. Both calls keep ContextIdle and their order, so that still holds. The callbacks themselves do not change. They set SelectionStart or the selection, then call Focus on txtEingabe. I will look for any other BeginInvoke calls in the project that pass a lambda the same way. A test should check that after the view loads, txtEingabe has focus, and that the selection set by the second callback is the one that remains when both callbacks run.